A view file in SpreadTrade's Views namespace imports namespaces it does not use. These include the QuoteRouter entity and mapper namespaces, SpreadTrade.Infrastructure, a Master services interface namespace, and two aliases into MFClient.tcoreapi. These imports probably stop the project from building cleanly or pull in references it does not need. The file should compile with only the imports it really uses.

The file's header lists several using directives I do not think any code in it needs: Puzzle.Predefine.Interfaces.Services.Master, Puzzle.Predefine.Infrastructure, Puzzle.QuoteRouter.Entity, Puzzle.QuoteRouter.Mapper, SpreadTrade.Infrastructure, and the aliases TCoreAPI and TCoreAPIIntPtr that point into MFClient.tcoreapi. Other views in this cleanup drop stale imports the same way, so I will delete these too. Adding project references to satisfy them would keep dead dependencies. The TCoreAPI alias also shares its name with the TCoreAPI namespace that a sibling SpreadTrade view imports, which is confusing at best.

Before deleting anything, I need to search the file for uses of these names. If code still qualifies a type through the TCoreAPI or TCoreAPIIntPtr alias, it will now fail or bind to something else. Extension methods need the same check, because removing a namespace quietly drops the extensions it supplies; the compiler should flag any that are still called. The check is that the project builds and the view behaves the same, since no logic changes.